Several API response enums and constants in the BelnoZo.Business.API namespace repeat server status numbers as bare literals such as 4004, 4026, 4020, 4018, 4003 and 4112. These can silently drift from the shared status code definitions the rest of the client uses. The values should come from that single source of truth, so that a change to a server code shows up everywhere and the meaning of each number is readable.

Today ResponseCode, ApiResponseCode and ApiStatus each hard-code numbers: OK is 1, WrongPasswordOrUsername is 4004, AccountIsBanned is 4026, INVALID_WORKSPACE_LABEL is 4020, UNABLE_TO_VALIDATE_LABEL_UNIQUENESS is 4018, InvalidEmailError is 4003 and InviteNotExistingError is 4112. The shared ApiStatusCode enum probably already names these same values (ApiSuccess, ApiError_NotLoggedIn, ApiError_AccountBlocked and so on), so I am going to reference those members. That way there is no second copy to keep in sync. For the enum members, C# lets one enum's member initialize another's only with an explicit cast to the underlying type, so the initializers do not compile as written. The ApiResponseCode fields are const int used as case labels against an int status, so those need an explicit (int) cast to remain compile-time int constants.

The 900x codes in ResponseCode stay literal. They look client-side and probably have no ApiStatusCode counterpart. Success keeps aliasing OK. I still need to confirm that each ApiStatusCode member I pick carries exactly the old number. The mapping of WrongPasswordOrUsername to ApiError_NotLoggedIn is the least obvious one. A test should assert that every redirected member keeps its previous numeric value (1, 4004, 4026, 4020, 4018, 4003, 4112), so that serialized or compared values are unchanged.